The shared communication types and the version 3 controller and recipe classes are being moved out of the Premium application into the common Diagnose logic namespace, so that both tools can use one copy. The programme-list panel still points at the old Premium namespaces. It has to build against the shared location and keep reading and showing v3 recipes exactly as it does today.

The panel holds either a v1 or a v3 controller. It keeps the current recipe for that controller, parsed from the stored recipe XML with FromXml. Today it finds the communication base types and the v3 controller through Premium.Logic.Communication and Premium.Logic.Communication.v3. It refers to the v3 recipe by the namespace-relative name Logic.Data.v3.v3Recipe, which resolves under Premium because the panel lives in RENSALIN.ESupport.Premium.Forms. Once those types live under RENSALIN.ESupport.Diagnose.Logic, the old usings and the relative name no longer resolve. I switch the two using directives to the Diagnose namespaces. I write the v3 recipe as Diagnose.Logic.Data.v3.v3Recipe in both the field declaration and the FromXml call, because the bare relative name would still bind to Premium.Logic.

The v1 side stays in Premium. Premium.Logic.Data, Premium.Logic.Communication.v1 and Logic.Data.v1.v1Recipe keep their current references. The related v1 files and one Premium.Logic.Data file also gain using directives for the Diagnose namespaces, so the base types they share come from one place. I still need to check whether Premium.Logic.Communication still holds anything this panel uses. If it does, both namespaces may expose the same type name and cause ambiguity. A test should load a stored v3 programme and a stored v1 programme and confirm that the correct recipe field is filled and the programme name shows in TextBoxNaamProgramma.